The aspect-ratio math in the full-screen image effect and the camera resize script casts both operands of each division to float, though one cast is enough. The noise makes this layout code harder to read. Please tidy these divisions without changing any computed values.

In FullScreenImageEffect, proj_aspect, screen_aspect and ratio are each computed as (float)a / (float)b on ints. In CamResize, windowaspect is computed as (float)Screen.width / (float)Screen.height. Once the numerator is a float, C# promotes the int denominator to float on its own. So the second cast does nothing, and dropping it keeps the same float division and the same results. The comment example still holds: 1080×1920 gives a height of floor(640 / 0.5625) = 1137, and 1080x2340 gives 82% height. I could instead drop the cast on the numerator, and the division would still be float division, because the float denominator promotes the int numerator. So the cast can stay on either operand.

There are no new edge cases. A zero height or width behaves exactly as before. A test could assert that proj_h for 1080×1920 is still 1137 and that the CamResize scale for 1080x2340 is still about 0.82.